The Thai-year codes built from a date come out wrong. The "yyMMdd" and "yyMM" values should show the Buddhist Era year, so 2024-03-05 gives "670305" and March 2024 gives "6703". Today the year digits are shifted by a further 543 years, so the code does not match what the code comments promise. This holds both when a date is passed in and when the code falls back to today's date. Dates already given in Buddhist Era years (2500 and up) should keep their year as it is. These codes probably feed document numbers, so the wrong year matters.

Both date-code branches work the same way. They parse `para`, and if that fails they fall back to `DateTime.Now`. If the year is below 2500 they add 543 years to reach the Buddhist Era. Then they format with "yyMMdd" or "yyMM" under `new CultureInfo("th-TH")`. The trouble is that th-TH's default calendar in .NET is the Thai Buddhist calendar, so formatting under it already adds 543 to the year. The explicit `AddYears(543)` plus the culture's own offset counts the shift twice. For 2024-03-05 the code builds 2567, then prints it as 3110, giving "100305" where the comment expects "670305". The else branch, meant for dates already in Buddhist years, is shifted once more as well.

I could drop the `AddYears(543)` calls and let th-TH do the work. But then the `< 2500` check no longer makes sense, and a date already at 2567 would still be pushed forward. The simpler fix is to keep the existing arithmetic, which the comments describe, and format under a Gregorian culture so the year prints exactly as computed. I'll use `en-US`, which is already used elsewhere in the project for timestamped file names. All eight `ToString` calls in the two blocks, covering the parse path and the catch fallback for both formats, need the same culture so they stay consistent. Other places in the project that format with th-TH may have the same double shift and still need a look.

Tests should check that "2024-03-05" yields "670305" and "6703". They should check that a date whose year is already at least 2500 keeps its two-digit year unchanged. They should also check that an unparseable `para` falls back to the current date with the Buddhist year applied once. One more case is worth noting: how `DateTime.Parse` reads `para` still depends on the server's current culture, and that is unchanged.